The purchase history window no longer builds. It refers to ledger status names that the ledger status type does not define, and other screens that read the ledger are in the same state, each using its own names. The history window should use the ledger's real statuses and show the same Japanese labels and colours as before: 購入済み, 要確認, 動作確認, 失敗, 入力のみ and テスト. Test rows must still be kept out of the spending and profit totals and shown in blue. Unresolved rows must still be counted.

The history form uses `LedgerStatus` in five places. `StatusText` and `StatusColor` turn each status into a label and a colour. The cell-formatting handler colours the result column blue for a test row that would have paid out. The row builder and the summary pick out test rows and unresolved rows. All of them use the names `Purchased`, `Unresolved`, `EntryOnly` and `Simulated`, which the ledger status type probably does not define. The cause is that the status names drifted. The other screens that read the ledger each use a different guess, such as `Placed`, `Uncertain`, `Unverified`, `Dry`, `Input`, `Unconfirmed` and even `発売中`. The members in use elsewhere are `Confirmed`, `Unknown`, `DryRun`, `Failed`, `Prepared` and `Test`, and the purchase code now writes these.

I will map each old name to its meaning rather than its spelling. A bet that went through is `Confirmed`, which keeps 購入済み and the accent colour. A bet whose outcome could not be checked is `Unknown`, which keeps 要確認 and amber. A bet entered but not submitted is `Prepared`, which keeps 入力のみ and amber. A simulated bet is `Test`, which keeps テスト and blue. `DryRun` and `Failed` already match and stay as they are. I am not adding a translation layer that maps old names onto new ones. Keeping the history form on the same members the purchase code writes means every screen agrees on one set of meanings.

In the summary, the count of unresolved rows now checks for `Unknown`. As the comment there says, it still counts across all items, not only those counted as spent. I will also call `Count` through `AsEnumerable()`. `items` is probably a list with its own `Count` property, and in Visual Basic that can clash with the LINQ `Count(predicate)` call. Going through `AsEnumerable()` makes it clear the predicate overload is meant. The test-row list used for the separate line switches to `Test`. That keeps test rows out of spending and profit, and the profit format and its comment stay unchanged.

There is one edge case. Any status value not named in the two `Select Case` blocks still falls through to `s.ToString()` and the plain text colour, so a missed case will show its raw name instead of failing. I need to make sure every member the purchase code can write has a case here. The main screen's bet list, the buy form's result message, the pending-result check and `IpatAssistant` all need the same renaming to build against this set of names. Some of them carry their own meaning choices, for example which statuses the main list leaves out. I will check those separately rather than assume they match this form.

A test should pin down the label and colour for each of the six statuses. It should check that a `Test` row with a payout gets blue while a `Confirmed` row with a payout gets the accent colour, and that a row with no payout is dim. In the summary, it should check that `Test` rows are totalled on their own line and left out of spent and profit, and that `Unknown` rows are counted in the unresolved figure.